Running a diff with an output path that already holds a longer file leaves that file's old tail in place. The result is a corrupted patch file instead of the new diff. Writing a diff should always replace the target completely, so patches stay valid when they are regenerated in place.

When writing the output, the diff method opens it with File.OpenWrite. That call opens an existing file without truncating it. If the earlier file at that path was longer than the new diff, its trailing bytes survive after the new header and records. Patching from that file either fails or produces wrong output. Opening with FileMode.Create truncates an existing file or creates a new one, and I need nothing else. I prefer this to deleting the file first or calling SetLength afterwards, because it is a single call and leaves no window where the file is missing or still carries stale bytes.

In the apply loop, the RAW check compares record.Type against BmDiffReader.ChunkType.RAW. I need it to compare against BmDiffRecordType.Raw instead, because the record type enum is probably moving out of the reader as part of the wider rework. The other users of that enum still need checking.

A test should diff onto a larger pre-existing file and check two things: the bytes match a diff written to a fresh path, and the result still patches back to the new file.